Two test fixtures each carry their own copy of a small HTTP content server: free-port probing, an HttpListener, a background serving loop, and a list of fetched files. The resource-check tests and the game session fixture differ only in how they map a request to a file. Any fix has to be made twice and the copies can drift. I want one shared test content server used by both fixtures, with the same behaviour they rely on today. The resource-check player run also needs a longer wait for the Start scene than its current 10 seconds.

Today ResourceCheckTests owns an HttpListener, a fetched list and a serve loop. It starts the listener on a port found by opening and closing a TcpListener on loopback port 0. Its serve loop answers only paths that start with "/res/003/Android/", and it finds the file by taking the requested file name and appending it to served. That field already ends in "/res/003/Android/". HEAD returns just the length, and GET writes the bytes and records the file name. GameSession holds almost the same code, with freePort and serve. The one difference is the mapping: it joins the whole request path, without its leading slash, onto contentDir. Two copies of the same loop is the real problem.

I'll pull this into one sealed class that takes a root folder, probes a free port in its constructor, starts the listener and the background thread, and exposes the port and the fetched list. For the mapping I'll use GameSession's rule, root plus the trimmed request path, because it is the more general one. The resource check can fit that rule by giving the temporary directory itself as the root. The other choice would be to make the server take a prefix and a flat folder, as ResourceCheckTests does now. That would mean carrying a prefix parameter for one caller, when the folder layout alone already gives the same result.

That sets the order in the ResourceCheckTests constructor. served starts as the bare temp subdirectory with a trailing slash, the server is built on it, and only then is "res/003/Android/" appended. After that the directory is created and the hosts entries are set from server.port. Assigning the readonly field again inside the constructor is allowed. With the folder created under the root, a request for /res/003/Android/name.zip resolves to the same file as before. Anything outside that tree probably just gets a 404, since nothing else is placed in the temp root.

Disposal needs care. One test stops the server partway through, so that the asset bundle table can no longer be fetched, and the fixture's Dispose stops it again at the end. So the class's Dispose checks IsListening before it calls Stop, and a second call does nothing. The serve loop already returns when GetContext throws after Stop. In the test I'll call server.Dispose() where it now calls server.Stop(), and the fixture's Dispose will call it too. GameSession keeps a public fetched that now forwards to the server's list, so its callers stay unchanged. Its Dispose still needs a look so that the content server is disposed alongside server.Stop().

Callers that clear or read the list must lock the same object the serve thread locks, which is the list itself. So start() locks server.fetched, both to clear it and to filter it down to the .zip names. The unused System.Net, System.Net.Sockets and, in GameSession, System.Threading imports go away. ResourceCheckTests still sleeps on Thread, so it keeps System.Threading.

I'll also raise the wait in start() from 10 to 30 seconds and update the comment to match. The loop still exits as soon as the Start scene loads, so the longer limit only matters when a run is slow. The existing assertions should carry over unchanged. The fetched zips must match the expected bundles, abInfo must match, and after the server is stopped start() must return an empty list, load the Start scene and log "Error: Download Asset Bundle list.". GameSession's tests that read fetched should pass unchanged.